The repetition-filter editors FiltroRepMP and FiltroRep2G each carry their own identical copy of the code that draws the row of clickable count cells and colours them from the current selection. Any tweak to the sizes, the colours or the click wiring has to be made twice, and the two copies can drift apart. Both editors should share one implementation, and their look and behaviour should stay exactly as they are today.

Today FiltroRepMP's DisegnaCelle lays out one cell per count from 0 to Ultimo. Each cell has a 24×16 header label with the number and, under it, a 24×22 bordered gray label named Prefisso & K, with AccessibleName K and a hand cursor, wired to LRepet_Click. Cells step 26 pixels apart. ColoraCelle walks the panel's controls whose name starts with Prefisso and paints them LightGray when Ar is Nothing, Tomato when Ar(K) = 1, and Bisque otherwise. FiltroRep2G has the same two bodies, character for character. I'll move both bodies into a shared Friend module. The drawing routine takes the click handler as an EventHandler parameter, because each form has its own LRepet_Click. The forms keep their DisegnaCelle and ColoraCelle methods as one-line wrappers, so existing callers in each form don't change.

A base form class would be heavier and would touch the designer-generated inheritance. A module with a delegate parameter is the smaller step. Behaviour has to stay identical, including quirks such as StartsWith(Prefisso) also matching longer names that share the prefix, and Val of AccessibleName indexing Ar without a bounds check. So I'm copying the logic verbatim, not tidying it. A check should pin down that both editors produce the same cell names, positions and colours for Nothing, a 1 and a 0, and that clicking a cell still reaches each form's own handler.